Skill damage buffs break on devices whose system locale uses a comma as the decimal separator. Values like "0.6" in effectValues are then misread or throw, so skill damage is wrong or the skill fails. Parsing should give the same result on every locale.

Right now ActionSkill.beforeDamage adds float.Parse(attackActionData.effectValues[0]) to attacker.damageRateBuff, and endDamage subtracts the same parse. float.Parse without a format provider uses the current thread culture. Under a locale such as German or French, "0.6" either throws a FormatException or is read as a different number. So the buff is wrong, or the skill aborts partway. If the exception comes after beforeDamage has run but before endDamage, damageRateBuff is probably left shifted. The skill data is authored with a dot, so invariant culture is the correct reading.

I am passing CultureInfo.InvariantCulture at each call site rather than setting the thread culture globally. A global setting would also change how the rest of the game formats text for the player. The same pattern appears in the subclasses that override these methods (LiuSha, MaBi, BaoLeiShu, and others) and in the missiles that scale by 1 minus the value. All of them need the same fix so the add and subtract stay paired. The int.Parse of effectValues[1] in HuanJian is left unchanged. A test should set a comma-decimal culture, run beforeDamage and then endDamage, and check that "0.6" adds exactly 0.6 and the buff returns to its starting value.